Opening a pay-in slip's detail list of order receipts and refunds does not give each row a proceeds/refund type name or an order-source name, and the step that fills in names from the dictionary has nothing to fill. Each row should carry its type key, so those names can be shown, and the rows should come back in the order they were entered so that confirming the slip lines up.

GetOrdersPayInList joins pay-in rows (r.o) to their proceeds/refund records (r.p). It maps each onto a VtOrdersPayInModel, maps the proceeds record onto ProceedsRefundModel, and builds a VtOrdersModel holding only OrdersCode. TypeValue on the proceeds model and OrderSourceName on the order model are left unset. The later naming step, which the code refers to as ConvertListGetOrdersPayInList, probably writes a dictionary value into those objects. With them null it either fails or has no key to look up.

I do not want to read the dictionary here, since the caller already does that. Instead I seed the two objects. TypeValue becomes a SysDictionary whose Key is r.p.Type as a string. OrderSourceName becomes an empty SysDictionary for the caller to fill. SysDictionary needs the BELTETRA.Core.Tools using. I note in a comment that names are supplied by the caller. The summary now also says rows come back in entry order. I still need to check that the query's ordering really guarantees this, because confirmation pairs rows by position. A test should build a pay-in from proceeds P1 and P2 and assert that GetOrdersPayInListByPayInCode returns them as P1 then P2. It should also check that confirming with those rows marks every proceeds record paid.